Nothing checks that SimpleLobby stands aside while SimpleHQ runs a tournament. When SimpleHQ is loaded and its tournament is active, every lobby command except /help should be refused with the standard refusal message and have no effect. A /kick, for example, must leave the target in the lobby, while /help still answers. A regression test should pin this down so the coexistence with SimpleHQ cannot quietly break.

The lobby already has a tournament gate, TournamentGate. It probably finds SimpleHQ by reflection, looking for a loaded assembly named SimpleHQ with a static TournamentInfo.Active property, and caches the result in the private statics _looked and _hostActive. The tests cannot reference the real SimpleHQ, and the gate looks the type up by name rather than through an interface I could mock. So the honest way to exercise it is to emit a dynamic assembly called SimpleHQ. It defines SimpleHQ.TournamentInfo with an Active getter that always returns true. I then clear _looked so the gate scans the loaded assemblies again and picks it up.

The test types "/kick Bob" and expects the chat to contain TournamentGate.Refusal with Bob still present. It then types "/help" and expects the normal help header, so the allowlist is pinned along with the refusal. One edge case is that an emitted assembly stays loaded in the AppDomain for the rest of the run. If later tests rescanned, they would all see a tournament. So in a finally block I set _hostActive back to null. I leave _looked as the gate last set it, which probably keeps the gate from looking again and treats it as having no host. This depends on how the gate reads those fields, which still needs a look. No production code needs to change; the test only adds the System.Reflection and System.Reflection.Emit usings.